The backing fields in LayoutOptionsBase have meaningless names (amlq, amlr, amls), so the class is hard to read and maintain. Give them names that match the properties they back. Public behaviour must not change, because subclasses and callers depend on the HeaderStyle, PanelSlot and WindowBehavior properties.

LayoutOptionsBase keeps three protected fields with unclear names: amlq backs HeaderStyle, amlr backs PanelSlot, and amls backs WindowBehavior. WindowBehavior lazily creates a WindowBehaviorSettings through ??= when the field is null. The names tell a reader nothing, and since the fields are protected, derived classes that touch them directly are just as hard to follow. I will rename them to headerStyle, panelSlot and windowBehavior, matching each property. I considered auto-properties, but the fields are protected and subclasses may use them, and WindowBehavior needs a field for its lazy initialization anyway. Keeping named fields is the smaller change and keeps that access working.

The getters, setters and the lazy default stay the same, so callers of the public properties see no difference. Because the fields are protected, every subclass or other code that refers to amlq, amlr or amls must be updated in the same change. I still need to search the project for those names. A test should check that WindowBehavior returns a non-null default that persists across reads, and that the setters round-trip.